After "Bilgileri Topla" fills a Form 57 with the counted services, the grid on the form stays empty until something else refreshes it. The collected rows should appear in the grid right away, so the user sees what will be saved.

The U22 test proves that a Form 57 without its months is refused and that the counts are stored. It never checks what the user sees. Two things probably keep the grid stale. First, Bindable skips entity lists that are also IList, so those lists are bound without their BindingList and the grid gets no change notices. Second, on Mono the CurrencyManager hands new properties to the grid before it moves its position into the new list. When the old position is past the end, the grid fails. Once every IEntityList goes through its BindingList, rows a grid fills in are appended through the untyped Add. The join field and change handler are still set, and the index is still ignored.

The test should pin down that, right after the command runs, zEditGrid1's non-new rows equal rapor.Satirlar.Count. That makes the immediate display part of U22 before the existing save step.